The state-machine helpers for MonoBehaviour managers are split across two files of one partial class, and callers reach them through an unclear `A.ft` entry point. I want one shared home for entering, finding and leaving states that every caller uses, so state handling is predictable.

Today the partial class StateExtensions in President is declared twice. One part holds State<T> and EnterImpl, and both parts declare their own `logger` field, which probably clashes. EnterImpl calls manager.LeaveImpl<T>() before it adds a fresh STATE component. It then enables the component, runs the initializer and calls Enter. Callers such as Main, AttackerController and the skill model go through `A.ft.State` and `A.ft.GetCurrentState`. I am gathering everything into one class in a Core namespace, StateMachineExtensions, and deleting the duplicate part. All call sites switch to Core.StateMachineExtensions. The other projects that change alongside this still need a look.

GetCurrentState returns the first enabled State<T> on the object, or null if there is none. LeaveImpl returns early when there is no current state. Otherwise it calls Leave, disables the state, and destroys it only if its type carries DestroyableStateAttribute, including inherited attributes. Because EnterImpl always adds a new component, non-destroyable states pile up as disabled components, so the lookup must ignore disabled ones. Tests should pin down four things. Entering a second state calls Leave on the first before Enter on the second. GetCurrentState returns the newest state. A destroyable state is removed. The lookup is null when nothing is enabled.